During import, a field-crop plot whose sowing date falls on or after its harvest date gets its sowing moved back a year. When that plot has no estimated sowing date, the import crashes instead. The sowing date should still shift back a year, the missing estimated date should stay empty, and the import should finish normally.

In the import code, when `plotToAdd.PlotCrop.SowingDate >= plotToAdd.PlotCrop.HarvestingDate`, the code subtracts a year from `SowingDate`. It then does the same to `EstimatedSowingDate` through `.Value`. That field is nullable. When it is null, `.Value` throws, so a plot with a real sowing date but no estimate brings down the whole import. This block appears twice, in two branches of the date update, and both need the same fix. Using the null-conditional `EstimatedSowingDate?.AddYears(-1)` keeps the shift when a value exists and leaves null as null. That is better than guarding the whole block or skipping the estimate, because the sowing-date correction must still happen. `SowingDate.Value` stays as it is: the comparison is only true when both dates have values.

The test builds a plot with `PVPlotKindId` 1, sowing on 2024-10-01, harvest on 2024-07-31, and no estimate. `UpdateDatePlot` and `_dicHarvestYear` are private, so it reaches them through reflection and seeds the harvest year as 2024. It checks that sowing becomes 2023-10-01 and that `EstimatedSowingDate` is still null. This probably exercises only one of the two branches; the other still needs a look.